In the SMS template editor, the "Fields..." button does nothing unless a presenter has subscribed to its event. If nobody is wired up, clicking it is silently ignored. Instead, the button should always open the merge-field library so users can see the available fields.

Right now the Click handler on the "&Fields..." button only raises ListField, and only if something has subscribed. With no subscriber the handler just returns, so the button looks live but does nothing. The presenter is the intended owner of this action, and I want to keep that: when ListField has listeners, it still gets raised and nothing else happens. Only when there are none does the control need a fallback.

For the fallback I create a FieldLibraryForm, call PrepareView, and Show it modelessly. That lets the user keep typing in the message while the library is open. This needs a using for Qualetec.Windows.Presentation.Template.Forms, and the header comment should mention the new behaviour. I assume FieldLibraryForm's parameterless constructor and PrepareView work without a presenter, but I still need to check that. Each click opens a new window. A test should check that a subscriber stops the form from opening, and that with no subscriber a form appears.